Many of our WinForms designer files still carry the generic names the designer hands out, such as label1, label2, label4, columnHeader1 and columnHeader2. The Manage Group window is one of them. Nobody can tell which label or column a field refers to without opening the designer or matching up coordinates, so code reviews and later edits take longer than they should. I want these controls renamed to say what they are, such as the "Current Members" label or the invitations list's column. Nothing should change for users: layout, text and behaviour stay exactly the same.

The ManageGroupWindow designer code builds two ListViews, currentMembersBox and outstandingInvitationsBox. Each has a single ColumnHeader whose Text is "User". Those headers are named columnHeader2 and columnHeader1, and the numbering runs the opposite way to their order on the form. There are also three static labels. label1 reads "Current Members" at (12, 33). label2 reads "Group:" at (12, 9), just before groupNameLabel. label4 reads "Outstanding Invitations" and is anchored bottom-left at (12, 226). The other controls in the file already have meaningful names like privsPanel, inviteNewMemberButton and canChangeUsersBox, so the generic names are the exception.

The cause is the designer's default naming, which nobody ever replaced. There is no functional defect here; it is purely readability. That means the rename must be exact. Each identifier has to change everywhere it appears: the construction in InitializeComponent, the property assignments, the Columns.AddRange calls, the Controls.Add calls, and the private field declarations at the bottom of the partial class. If one is missed, the build fails, which at least makes mistakes obvious.

I'll name each control after the text it shows or the list it belongs to. That gives currentMembersLabel, groupLabel and outstandingInvitationsLabel. For the headers I'll use memberHeader and invitedUserHeader rather than reusing the word "User" for both, because two fields named userHeader-something would be just as ambiguous as the numbers. I'm keeping the "Header" suffix because other windows already use it, for example timeHeader and resourcesHeader in the schedule view. I'll also update each Name property string to match the new field name. The designer normally keeps these in sync, and a mismatch would confuse anyone who looks up controls by name.

I considered letting the designer regenerate the file, but that tends to reorder code and reformat unrelated lines, which hides the real change. Editing by hand keeps everything else exactly as it is. Location, Size, TabIndex, Anchor, AutoSize, Text and the order of the Controls.Add calls all stay the same, so tab order and z-order don't move. The comment banners such as "// label1" should be renamed too. The designer uses them as section markers, and leaving the old names would be misleading.

One edge case matters. The partial class's other half (the code-beside file) might refer to label1 or columnHeader1, for instance to set a column width in a resize handler. I still need to check that. The .resx file might also hold per-control entries keyed by the old names. The only resource lookup here is "$this.Icon", but localized properties could exist, so I'll check that too. The same cleanup is being done in other windows at the same time: the projects-open-on-last-exit dialog, the roles/permissions control and the resource schedule view. I'll keep the naming style consistent across all of them. While doing this I'll also fix the misspelled local attachablity in the schedule view.

No behaviour changes, so the test is mainly that the project compiles and the window opens looking the same. The member and invitation lists should still have one column each, and the three labels should show their original text in their original positions. A quick reflection-based check that no field on the form starts with "label" or "columnHeader" followed by a digit would stop these names from coming back.